In the achievements popup, the title text is set from titlesEng or titlesRus with a redundant ToString() call on each lookup. It adds noise and suggests the arrays hold something other than text. The title assignment should read as a plain string assignment, with the displayed titles unchanged.

When an achievement is shown, the panel's first child gets sprites[id], and the second child's Text component gets the title. The title comes from titlesEng[id] or titlesRus[id], depending on whether GlobalDataSaving.ShowLang() returns "Eng" or "Rus". Each lookup ends in .ToString(). Assigning the entry straight to Text.text only compiles if titlesEng and titlesRus are string collections, so that is what I'm assuming. For a string, ToString() returns the same value, so the call does nothing.

I'm dropping the call in both branches and leaving everything else alone. I'm keeping the repeated GameObject.Find calls and leaving out a fallback for other languages. A null entry behaves differently: with ToString() it throws, and without it the Text shows nothing. Before editing I still need to confirm the declared element type of both arrays. No test change is needed beyond checking that both languages still show the same titles.